Several end-of-turn and Cloning situations go wrong today. A Cloning that copies another Cloning clones again. For a computer player this does not stop, and for the player it clones from behind the card being played. If the player gets an extra turn with no cards left, the game stalls instead of passing the turn. A card drawn during an extra turn cannot be played. Once a hand has been empty, the player stays treated as out of cards after drawing. The draw screen can appear over a game already won or lost. Each of these should behave sensibly and be covered by tests.

In GameManager, emptyHand is set to true when the player's hand is empty, but nothing ever sets it back to false. After one empty moment the player is still treated as out of cards, even after drawing. That probably explains why a card drawn on an extra turn cannot be played, and why the turn does not come back to the player normally. The fix is to set emptyHand to false whenever the hand is not empty. The extra-turn branch has a second gap. If turnPlayer is 1, player1HavingExtraTurn is true, no second card has been played and the hand is empty, nothing advances the turn. I want NextPlayer to run once the timer passes, so the extra turn is given up after the same 3 s wait that applies elsewhere.

Cloning's Transform copies its target by instantiating it. When the target is itself a Cloning, the copy runs its own cloning effect again. For a computer player, EnemyTransform calls EnemyActivateCards with the target, so that path recurses without end. I could try to stop the copy from activating at all. But the simplest rule that covers both paths is that copying a Cloning copies nothing: Transform returns early, and EnemyTransform skips EnemyActivateCards, when the target's CardActivate has cloning set. The same rule holds when Uncertainty Principle turns into a Cloning, because it goes through the same path.

The draw screen is set in two places: the else branch of the end-of-game check, and the tie branch further down. A player who has already won or lost can still end up with everyone out of cards, and that must not show a draw on top of the result. So both places check that win and lose are not already active. I prefer this guard over tracking a separate game-over flag, since win and lose already hold that state.

The tests should pin down each case. Cloning after Cloning leaves 2 cards on the tabletop for a computer player, and one more when the player follows. A transformed Uncertainty Principle copies nothing. An empty extra turn passes after 3 s, which ends in a loss here. A card drawn on the extra turn can be played. Emptying the hand after a win, or the others running out after a loss, shows no draw. The drawn cards return the turn to player 1. The test builder also needs card prefabs to be draggable as drawn, while the card back is not. Otherwise playing a drawn card in a test probably fails for reasons unrelated to the game logic.